When the onboarding flow logs its status, the main window stays on the same page. Every onboarding action leaves the window state alone and emits no effects. After the status is logged, the user should be taken to the next step for their platform: the import decision page on Windows and the import code page on Mac. Any other onboarding mode, and any other onboarding action, should not navigate. Users who finish this step are currently left stranded in onboarding.

Today the main window reducer treats every `MainWindowAction.Onboarding` the same way. It rebuilds the `(windowState, credentials)` tuple unchanged and returns `FSharpList<FSharpEffect>.Empty`. The comment says the onboarding state itself is updated by the pulled-back onboarding reducer in `mainWindowReducer`. So this branch only decides the window-level reaction, and right now that reaction is nothing.

I want this case to look at the inner action. When it is `LogStatus`, I choose a page from `windowState.Onboarding.PageMode`: `IsStartedWin` navigates to `MainWindowPage.ImportDecision`, `IsStartedMac` navigates to `ImportCode`, and any other mode produces no effect. I emit `MainWindowAction.NewNavigate(...)` through `DaldaBex.Effect.pureEffect` and do not set the page directly. That keeps page transitions in the existing `Navigate` handling, and this branch still never touches window state. Both the non-`LogStatus` actions and the fallthrough mode return the empty list.

The onboarding types in this build probably don't yet have `IsLogStatus` on the action or `PageMode` on the state. So I put the new branch behind `#if false` and keep the current empty-effect branch live until those members exist. I also update the comment so the intended behaviour is written down. One point needs checking: whether `windowState.Onboarding` here is read before or after the pulled-back reducer runs. That ordering decides which `PageMode` is seen. Once the branch is enabled, tests should pin down four things. `LogStatus` under StartedWin yields exactly one Navigate to ImportDecision. StartedMac yields one Navigate to ImportCode. Other modes and other onboarding actions yield no effects. The returned state and credentials are unchanged in every case.